When a multiple-choice word list stage cannot download its words, the error is thrown and the battery stalls instead of moving on. The stage should end with no answers recorded, its result should still be logged, and the rest of the battery should continue.

Right now the error callback of the multiple choice word list download throws an Exception with the error text. Nothing sensible catches that inside a callback, so the task never finishes and the following stages never run. I'd rather log the failure with Debug.LogError and set finishTask = true. That way the stage ends along its normal path, and its result entry still gets written, with zero answers. Once numAnswers is zero, PercentCorrect divides zero by zero and gives NaN, which probably serializes badly. So the value should be null when there are no answers. Retrying or showing an error panel doesn't fit a battery that should keep going.

While I'm in here, the answer-button setup only activates buttons for each choice. Surplus buttons left on from an earlier question stay visible, so I'll deactivate every button from choices.Count up to answerButtons.Length. A test should point the stage at a missing words JSON and assert that the next instructions stage appears. It should also assert that the battery log line for WordListMultipleChoice contains "NumAnswers":0.